On shipping invoices, the transport company name field shows the buyer's TIN instead of a company name. Where a transport company is filled in, it should be the seller's name, matching how the transport company TIN already refers to the seller. Today the document shows a tax number where a name belongs.

TRANS_COMPANY_NAME uses the same conditions as TRANS_COMPANY_TIN. If the invoice type is not WithoutShipping and the transportation type is not Other, it returns a value, except when an InternalTransfer or RMA invoice goes by Car, which gives an empty string. In the case that returns a value, it returns TIN_BUYER. That is wrong on two counts: it is a TIN, not a name, and it belongs to the buyer. The comment even describes this as if it were intended. The TIN property presumably gives the seller's TIN, since the settings test expects it to equal TIN_SELLER. So the name should be NAME_SELLER.

I keep the branching exactly as it is and change only the returned value and the comment. The test on a new tax invoice sets the seller name in the config, which probably feeds NAME_SELLER. It should then check that TRANS_COMPANY_TIN equals the seller's TIN and TRANS_COMPANY_NAME equals that configured seller name, on a Shipping invoice.